The editor's pipeline render call takes a flag named `async`. The name suggests the render runs asynchronously, but the flag probably picks the output pixel layout: on-screen previews and thumbnails ask for one layout, and saving a JPEG asks for the other. That name has already made the preview and save paths hard to read, and it invites someone to flip the flag for the wrong reason and swap colour channels. I want the flag's name to say what it controls, with renders and saved files staying exactly as they are now.

Every call to `PhotoPipeline.Render` in this view passes a named boolean `async`. The crop preview, the adjusted preview, and the style thumbnail on `_thumbPipe` pass true. The full-resolution export that feeds `PhotoFile.SaveJpeg` passes false. Nothing at these call sites awaits anything. The thumbnail already goes through a cancellation token, and the export already runs inside its own work. So the flag is not about concurrency. Going by which callers set it, it most likely chooses between a BGRA buffer for display and a channel order the JPEG writer expects.

I'm renaming the parameter to `bgra` so each call site states the pixel layout it gets. I'm not adding a pixel-format enum, because the pipeline only has these two cases, and a plain rename keeps the call sites small. Passing it as a named argument keeps the intent readable where it is used. Every call keeps the same boolean it passes now, so behaviour should not change. `PhotoAnalysis.Histogram(pixels, true)` gets the preview buffer, and its second argument is probably the same layout hint, so I need to check that it still agrees with the buffer it receives.

The parameter itself has to be renamed in the `Render` signature, and any other callers in the project that use the named argument need updating. Otherwise they will no longer compile. A test should check two things. A preview render with `bgra: true` puts a known red pixel in the blue-first slot. A saved JPEG of a pure red image decodes as red. Those two checks catch any accidental inversion of the flag.